The database helper code carries a lot of clutter that makes it hard to read and review. There are locals that are assigned and never read, calls to `ToString()` on values that are already strings, empty `new object[] { }` arguments passed to `ConsoleWrite`, and a `StringBuilder` built only to copy one string. The same patterns repeat in the per-table helpers (users, devices, attendance logs, fingerprint and face templates). Please tidy this up so the helpers are shorter and easier to follow. Behaviour, return values and log text should not change.

This class is full of leftover noise. `Update(pData)` stores its result in an `int a` that nothing reads. The device loop declares `i` outside the `for` for no reason. The row-copy loop builds `arrFieldNames` from `FieldsNames`, and its own comment says nothing reads it afterwards; the column names come from the reader. `TansferDataBase` copies `connString` into a local it never uses, and `openDataBase` copies it into a local used only once. In the transaction routine, `sSql`, `parameters` and `val` only shuttle values from `manysql` into `PrepareCommand` and out of `ExecuteNonQuery`. None of this does anything, and it hides the few lines that matter.

The redundant conversions come next. `ex.Message.ToString()`, `reader.GetName(i).ToString()` and every `"System.Int32".ToString().ToUpper()` call `ToString()` on something that is already a string, which returns the same instance. Dropping those calls keeps every comparison and every log message exactly as it is. The type-name conditions stay long, but they get visibly shorter. I am not changing which names they list or how the ordinal check works, because this pass is limited to cleanup. The `new object[] { }` passed to `ConsoleWrite` goes too. The sibling helpers already call `ConsoleWrite` with a single string, so that form exists. I still need to confirm that it accepts whatever type `sbInsert` is, since that call passes it directly.

`Exec_S` builds a `StringBuilder`, appends `SQLstr`, calls `ToString()` and hands the result to `ExecuteNonQuery`. I can return `ExecuteNonQuery(SqliteHelper.ConnString, SQLstr)` directly. There is one subtle difference. `StringBuilder.Append` with a null string appends nothing, so today a null argument turns into an empty string. After the change, null reaches `ExecuteNonQuery` as is. I probably have no caller that passes null, but I should check the call sites before relying on that. `openDataBase` must keep reading `SqliteHelper.connString` (lower case) and `Exec_S` keeps `ConnString`; I must not mix up those two similarly named members while inlining.

In the transaction loop, the `cmd.Parameters.Clear()` after each statement stays. The comment explains that it stops earlier parameters from being added again when the shared command object is refilled. Passing `manysql.sSql` and `manysql.Paras` directly does not change the order of execution, and it does not change when `tx.Commit()` is reached.

The same cleanup applies to the per-table helpers. There, `int i = ...; return i;` collapses into a direct return, `strSql.ToString()` on a plain string loses the `ToString()`, and the user `Update` drops its unused delete count. Several `Add` methods wrap `Get_Next_ID_S` in `AsIntegerF`. That wrapper only makes sense to drop if `Get_Next_ID_S` hands back an `int`, so I probably have to adjust its signature in the shared helper at the same time and look at any other callers that expect the old return type. The device `Add` logs the statement with an "error:" prefix even on success. I leave that text alone so the log output stays identical.

Since nothing should behave differently, tests should pin down the current observable results. `Exec_S` should still return the affected-row count for a simple statement. The transaction routine should still run every statement in order with its own parameters and then commit. A thrown error in the copy routines should still produce the same "error:" plus message line. The generated IDs for users, devices and attendance logs should still come out as the next free integer.